Buying engine, brakes, tires or fuel tank upgrades in the garage changes nothing about how the car drives. The upgrade value lookup always returns zero, and the car's controller is never given the upgraded values. Bought levels should actually change the car's speed, braking, grip and nitro capacity.

Right now CurrentVehicleUpgradeValueByType returns 0 for every upgrade type, and SetUpgrades has an empty body. So whatever level the VehicleStateVo records, neither the car shop's sliders nor the car's VehicleController ever see a real value. The data is already in place. CurrentVehicle.UpdrageMap holds each upgrade type's PropertyValues, and state.Updrages gives the level the player owns. The lookup should index the first property's List by that level. Index 0 then works as the base value for a car with no upgrades, though I still need to confirm every type in the map has a list long enough for its top level. Otherwise the lookup throws instead of returning a default.

SetUpgrades then fetches the VehicleController from the current Vehicle and sets four fields on it. Engine sets maxSpeedForward, Brakes sets maxBrakeForce, Tires sets tireFriction and FuelTank sets nosTankCapacity. Writing these fields directly on the controller keeps the change inside the model and avoids a separate stats component. One thing to check is that SetUpgrades runs again after a purchase and after a car swap, or the old car's values will stay. A test should buy an engine level and check the shop slider's new value and the controller's maxSpeedForward.